The Lun11 view models compare and assign group and channel configuration bytes using bare numbers like 1, 0, 4, 255, 0x02 and 3. Readers can't tell what these mean, and typos go unnoticed. The code should express these values by name without changing any behaviour.

In this view model, clearing a dependent group does two things. It strips the group's bit from the master's MasterGroupMask and writes 255 into GroupDepended to mean "no dependency". The enable check compares GroupType against 1, which is the ordinary group kind. Neither number explains itself, and the same habit shows up in nearby view models: GroupType 0 for an unused group, ChannelPrior 4 for a dummy slot, 0x02 for LAN, receiver type 3 for Astra. The model project's enums namespace is where these names belong, so I import it and cast the enum members to byte. I keep the byte fields rather than retyping them to enums because the configuration layout is binary and other code probably depends on those types.

The risk is that an enum member doesn't equal the literal it replaces. I need to confirm GroupDependedValue.None is 255 and GroupType.Usual is 1 before relying on them. A test should pin the removal path to writing 255 and check that the enable result is true only when GroupType is 1.